Offline mode has no real teams. Searches always come back empty, and a player cannot create, join or leave a team. Offline play should let the player create teams that are kept locally, find them in searches, and join and leave them the way they would on the server.

In TeamsManager, UpdateTeamLogoAndNameCache refreshes the cached team logo and name, and it sets the session team name only when the team is the profile's own. OnTeamLeaveSuccess clears the session team name and the team chat before it calls the caller's callback. Both are private. The offline subclass needs the same bookkeeping after it loads, creates, joins or leaves a team locally. I could copy that logic into the subclass, but then the two copies would drift apart. Widening both methods to protected lets the offline manager reuse them exactly.

Nothing else in the base class needs to change, and virtual dispatch is unaffected. The subclass has to tolerate a null team from a failed lookup, which UpdateTeamLogoAndNameCache already ignores. A test should pin down that leaving offline clears the TeamName and the TeamChat before onSuccess fires. It should also check that creating or joining a team updates the session TeamName only for the player's own team.